The PE099 report, the service time of staff, does not exist yet, and PE013 has nothing to reuse for its service periods. For each chosen staff member, PE099 should list one row per service period recorded for them, ordered by name and then start date. Each row gives the days counted for seniority, retirement, progression and competitions, holidays granted and taken, and the absence days inside that period split by kind: illness, family assistance, unjustified and other loss of pay. Schools use this when they check careers. The region setting should not change the figures.

The service already builds staff reports as lists of DataTables from queries on the Pessoal database, but no report reads the service periods. The data is in PessoalTempoServico, one row per period, keyed by IDFuncionario, with its own day counts. The absences are in FaltasFuncionario, with the kind of each one in Faltas. So I can take the period columns as they are stored. The absence counts have to be worked out for each period.

I'll write the query as a Friend Shared function on its own. PrintMapa099 will only wrap its result in a one-element list. PE013 also needs the same periods for each person and can reuse the function, filtering its DefaultView by FKPessoal, so there is one definition of a "period row" rather than two drifting copies. EscolaContinente is accepted to match the other print signatures but is unused, and the doc comment should say so.

For absences, a correlated subquery per kind counts FaltasFuncionario rows for p.PK_Pessoal whose DATE(Data_Falta) falls between the period's start and end. When DataFim is NULL, the period is still open, so the end is NOW(). A half-day absence (MeioDia = 1) counts 0.5. The kind comes from one CASE on the description. It is checked in this order: 'Injustificad', then 'Doen', 'Consulta' or 'Tratamento', then 'Assist', then loss of pay from Faltas_Desconta_Vencimento (Rc_Vencimento or Rss_Vencimento set). The order matters: a description matching two patterns lands only in the first, and loss of pay is only a fallback. The same CASE feeds all four columns, so one absence is never counted twice across kinds. The LEFT JOIN to Faltas_Desconta_Vencimento could repeat an absence if a falta has several rows there. That table probably holds one row per falta, but it still needs a look. The four subqueries differ only in the kind, so I'll generate them from one lambda.

Other edge cases. An empty or Nothing list becomes "0", so the IN clause stays valid and returns no rows. The keys go through CInt before being joined into the SQL. Nullable numbers default to 0 and texts to ''. Ano shows AnoDescricao when it is non-empty, otherwise Ano. Concurso prefers ConcursoDepois and falls back to ConcursoAntes. NaoProf reads 'Sim' unless Esta_Escola is 1. Dates are formatted dd-mm-yyyy. An open period's Fim comes out NULL, which the report layout must tolerate. Beyond this, the report definition and the screen that calls PE099 still need wiring, probably through the teacher picker that raises the chosen list.

A test should check these:
- A half-day and a full-day illness absence in one period give 1.5.
- An absence dated after a closed period's end is not counted, but it is counted in an open period.
- A description containing both 'Injustificad' and 'Doen' counts as unjustified.
- A loss-of-pay absence with an unrelated description lands in PerdaVenc.
- An empty list returns an empty table.
- Rows come ordered by name and then DataInicio.
- PE013's filtered tables hold only each person's own periods.